When a backup is restored, its databases can carry a version stamp that no upgrade step lists, for example one written by a later release. Those imported main and training databases should still be brought up to the desired version, starting from the first upgrade step, and not left stuck or skipped. I want the test suite to pin this down so it cannot regress unnoticed.

When a backup is transferred, cTargetDatabaseVersion works on the imported files through the connections "mainorigen" and "trainingorigen". Those files are sg_v2.sdf and sg_tra.sdf in the Databases folder. ConvertDatabaseTransfer is then meant to upgrade both to cTargetDatabaseVersion.DesiredDatabaseVersion. The existing tests cover the normal connections, such as "training", through ConvertDatabase. Nothing yet checks the transfer path for a database whose _DBVERSION holds a version missing from the upgrade chain. Such a stamp is exactly what a backup from a newer release brings. Whether the code today restarts from the first step or silently leaves the version alone still needs a look, and the test should settle it.

I am adding only a test, with no production change. The test class keeps a static Connections array that the setup and teardown probably iterate over to create and clean up the connection strings. So "mainorigen" and "trainingorigen" have to join that list, or Sdf.Connect and Versions would act on connections the fixture does not manage. In the test I stamp both files with '2.6.0' using Sdf.Sqlite, point the two origin connections at them, and run ConvertDatabaseTransfer. I then assert that each reports exactly one version row equal to Desired. That checks the upgrade reached the end and did not leave a stale or duplicate row behind. Using a concrete unlisted version like 2.6.0 reflects the real case better than an arbitrary string would.